A freshly created till holds no unit or goods/service category codes, so a connector sale using the codes the program itself ships ("EA", "TT") is refused unless a test or operator inserts them by hand. Tills should carry these codes from creation, and older tills missing them should get them at the next start. A sale naming a unit the till does not know must still be refused with 422 UNIT_UNKNOWN, before it reaches the inbox.

At present ConnectorTill.CreateAsync inserts a MeasuringUnit "EA" and a GoodsServiceCategory "TT" right after InitializeDatabaseAsync. It does this only because the schema setup writes no reference codes. The connector sample, the product import defaults, ProductAutoCreateSettings.DefaultUnit and JsonReceiptItem's defaults all name codes that a new database lacks. I'll have ApplySchemaAsync end by inserting those codes with INSERT OR IGNORE. That step is idempotent, so it runs the same on creation and on later starts, and it fills in codes that were deleted or never written without touching ones that exist. Reading the codes from the sources that use them is better than hard-coding strings, because it keeps the two from drifting apart.

Once that is in place, the manual inserts in ConnectorTill go away. The connector intake test then relies on the seeded codes. It also gains a check that a sale with unit "XYZ" gets 422 with the error code UNIT_UNKNOWN before the inbox sees it, which is why Sale() takes a unit parameter. A database test should check three things: the units present right after creation, their return after the units are deleted and the till is started again, and the category still present after that start.